Several window constructors in the EasyConnect GUI name their owner-window parameter "parrent", and the settings save prompt keeps its text in a local called "meesage". These misspellings make the code harder to read and search, and they show up in IntelliSense and XML docs. Fix the spelling without changing any behaviour.

SettingsWindow's constructor takes a MainWindow named parrent and passes it to the base constructor. BaseWindow assigns that parameter to Owner, and AboutWindow and LicenseInformationWindow repeat the same spelling in their signatures and param docs. In the close handler of SettingsWindow, the string loaded from the SettingsWindowMsg_SaveSettings resource sits in a local named meesage, which then goes to ShowMessageBoxAsync. This is purely naming. I rename parrent to parent everywhere, fix the matching param tags (plus the "owener" typo in AboutWindow's doc), and rename meesage to message.

Although parameter names are not part of the signature, any caller using named arguments such as parrent: would stop compiling, so I still need to search the project for that. Positional calls are unaffected. Resource keys, the Owner assignment and the dialog flow stay as they are. No new test is needed. A clean build and the existing window-opening tests are enough to confirm nothing else moved.